In rockScript's catch handling, the local holding the rock's normalized velocity is called `magvar`. The name says nothing about what the value means, which is the bounce direction. This makes the speed calculation hard to follow next to its explanatory comment. Rename it for clarity, with behavior unchanged.

When the rock is caught, the code stores `rigidbody.velocity.normalized` in a local called `magvar`. Later it sets the new upward speed from that vector's y component multiplied by the tier's `speedMult`. The comment above that assignment already talks about "the bounce direction's y", but the variable name doesn't match it, so a reader has to work out what `magvar` is. I'll rename it `bounceDirection` so the comment and the code read the same. While I'm there, I'll drop the redundant parentheses around the y access.

This is a pure rename, so gameplay shouldn't change. The vector is still taken from the velocity before it is overwritten, and x and z are still preserved. The only check needed is that nothing else in the method refers to `magvar`; the compiler will catch any use I miss. No new test is needed beyond confirming that bounce heights per tier stay the same.